The prompt page's four shortcut buttons (practice, character, talent, luck draw) and its own page id still use the older id sets: ComGame_Page for unlock checks and eMgrPageType for navigation. Other pages are moving to one function-unlock id set and to EPageId. Until this page follows, it checks unlocks against a separate table and navigates by ids that may not match the shared ones. Each button should be gated by the same unlock entry the dash page uses for that feature and open the same destination page as elsewhere. Behaviour the player sees should not change.

Today PromptPage calls HelpSvc's RefreshBtnFunciton and IsFunctionOpen with ComGame_Page.RichVacancyGrid, RichCharacter, RichGallerySkill and RichLuckDrawConfig. It navigates with ReplacePage and eMgrPageType values: RichModeSelectPage, RichRoleIncReviewPage, RichTalent and RichLuckDrawPage. GetPageId returns eMgrPageType.RichPromptPage. The dash page gates the same four features with a different id set, and other pages use EPage, PageIdDefine and BtnFunctionType. So several parallel id vocabularies describe the same things.

The cause is that there is no single source for function-unlock ids or page ids. I am consolidating unlock ids into one enum that holds the row id in the function-open config. Practice is 8 and exploration is 10. Page ids go under EPageId. With several vocabularies a single feature can end up gated or routed by two values that drift apart. PromptPage should check the same unlock rows as the dash page: YzFunc, Card, Talent and 混沌探索.

HelpSvc's methods now probably take a plain int, since the dash page and CreateOrJoinPageScript also switch to explicit (int) casts. I'll follow that and cast here too, rather than adding enum overloads. An overload would keep two entry points alive and leave room for the old types to linger. Keeping ComGame_Page with a mapping layer would only postpone the cleanup. I'd rather have every call site name the unified value directly.

The mapping needs care, because a wrong member compiles fine and fails quietly. RichVacancyGrid becomes YzFunc, RichCharacter becomes Card, RichGallerySkill becomes Talent and RichLuckDrawConfig becomes 混沌探索. For pages, RichModeSelectPage becomes CarbonSelectPage, which is also where the practice-finish tab now sends the player. RichRoleIncReviewPage becomes ChaHandBookPage, RichTalent becomes TalentEditPage and RichLuckDrawPage becomes LuckDrawPage, the same target the activity window's fragment shortcut now uses. I still need to confirm that each EPageId member resolves to the same registered page as the old value. Otherwise the page container may open nothing or the wrong prefab. The calls keep their arguments: the talent page still gets EquipCardSvc's GetDefaultIdx, and the luck draw still gets a Param with PageType None. The practice path still sets LobbyPattern to AI and SelectCarbonSessionId to PRACTICE_SESSION_ID before replacing the page.

Other files change alongside this one. DashPageScript moves from EPage to EPageId and drops the Acme.CsvCfg using. CreateOrJoinPageScript replaces BtnFunctionType and PageIdDefine, drops Acme.Client.Common, and now fully qualifies ClientError. The practice-finish tab and activity window swap Medium and TanSuo for CarbonSelectPage and LuckDrawPage. Any remaining use of ComGame_Page or eMgrPageType elsewhere still needs a search before those types can go.

A test should check that GetPageId returns EPageId.PromptPage and that each button's lock state reads the expected unlock id. A locked feature must block navigation and show the prompt, because IsFunctionOpen is called with true. An unlocked feature must call ReplacePage with the expected EPageId value and argument: the default equip index for talent, and a None-typed Param for the luck draw. For practice, the temporary option should hold the AI pattern and the practice session id.